The two live-data tests each open with the same block of setup and close with the same teardown. That setup drops the logging interval to one second, resolves the live-data service and the message hub, and counts Publish messages. The teardown stops the service if it is still running, unsubscribes from the hub and restores the interval. Because the block is copied, a fix to one copy can easily miss the other, and the assertions are hard to find under the boilerplate. I want the shared scaffolding written once and both tests reduced to their own arrange/act/assert. Behaviour and cleanup guarantees must stay exactly as they are now.

Right now both facts in LiveDataServiceTests set themselves up by hand. Each one reads the settings from IAppSettingsService, stores the current LoggingInterval, sets it to 1 and saves. It then resolves ILiveDataService and IMessageHub and subscribes to Publish with a handler that does Interlocked.Increment on a local int. The body runs in a try. The finally stops the service if IsRunning is still true, unsubscribes using the token, re-reads the settings, puts back the old interval and saves. The fixture's services are shared, so this cleanup matters: if it gets skipped, later tests inherit a one-second interval, a running service or a stray subscriber.

The only reason for this change is duplication. The two copies are identical today, but nothing keeps them in step. I plan to move the scaffolding into one private async helper that takes the test body as a delegate. The helper keeps the same try/finally order, so the cleanup is still guaranteed whether the body passes or throws.

The test body needs two things from the setup: the live service, and a way to read how many updates have arrived. The counter is a local of the helper and is changed by the hub callback through ref. A lambda cannot capture a ref, so I can't hand the int over directly. I could pass the count in as a value, but it would be stale immediately. I could return a mutable holder object, but that adds a type only for this. The simplest choice is a Func<int> that wraps Volatile.Read(ref updates), which keeps the memory-ordering behaviour the loops use today. So the delegate is Func<ILiveDataService, Func<int>, Task>. Any smtp setup or stub processes that only one test needs stay outside, in that test.

Inside the bodies, every read of the counter becomes a call to updates(). That covers the polling loops with their 100 and 50 iteration caps and their thresholds of 3 and 2, the Assert.True messages, the stopped snapshot, and the check after Task.Delay(2500) that no more updates arrive once the service is stopped. Before, the assertion messages read the int without Volatile. Going through the accessor makes those reads consistent with the rest, which is only a small difference. The body also calls StopAsync itself and asserts it returns true. After that the finally's IsRunning guard skips the second stop, just as it does now.

One edge case needs care. The hub handler must be unsubscribed before the interval is restored, and the guard on live.IsRunning must still be there, because the first test's body can throw between StartAsync and StopAsync. Exceptions raised inside the delegate still reach xUnit, since the helper awaits the delegate. The body uses Get<T>() freely, and as a lambda inside the instance method it still has access to the fixture. The `using var` declarations for the smtp sink and the StubProcess stay in each test method, outside the helper, so they are still disposed when the test method exits.

No production code is affected. What the tests need to keep checking is unchanged. The first test checks that at least three chart updates and at least three logged readings arrive. It also checks that exactly one ended alarm is saved on stop and that the mail carries the expected serial and table. The second test checks that calling StartAsync twice is allowed, and that the update count stays flat after StopAsync. Both should pass unchanged, and the interval should be back to its original value after each one.